In the award-chest hint menu, the flag that tells whether the confirm-quit menu is showing is named `mouseDown`, and the menu variable has an `m_` member-style prefix even though it is a local. This misleads readers about what is checked before a click advances the menu. The names should describe their meaning, with behaviour unchanged.

The code fetches the HConfirmQuit menu from KMenuMgr into a local named `m_HConfirmQuitMenu`. It sets a boolean `mouseDown` to true, then clears it when that menu exists and its gameObject is active. The click branch runs only when `Input.GetMouseButtonDown(0)` is true and the flag is set. So the flag means "the quit dialog is not showing", not "the mouse is down", and the `m_` prefix wrongly suggests a field. I will rename them `quitMenuHidden` and `confirmQuitMenu`.

A helper on KMenuMgr for the active check would be tidier. I am keeping this to a rename, though, so the null and active checks and the click condition behave exactly as before. The new-high-score menu uses the same pattern with the same misleading names, so I rename it there too for consistency. No behaviour changes, so a compile and a quick check that clicks are still ignored while the quit dialog is open should be enough.